In the flag/database editor there is no way to change the order of items. Once a data item or child database is added it stays where it landed, so fixing the order means deleting and recreating entries. Users need "move up" and "move down" buttons for the selected item or sub-database. They should give status-bar hints like the other tool buttons, and references to the moved entries must keep working. Also, an integer enum value has no way to build its constant list from the editor. "Set value" should also work for enum-typed values.

Today EditFlag can add a database, add a data item, delete, find references and edit the shared enum list. It cannot reorder anything. For a selected item, treDataBaseView gives me SelectedDataItem. For a selected database it gives SelectedDataBase. The item knows its ParentBase, and a database knows its ParentDataBase, whose ChildItem list holds the sub-databases. The value panel shows btnSetValue only when the value is a StageData_PutObj. So an integer enum value (StageData_EnumInt) has no dialog path to its constant list, even though frmSetEnumVal exists for exactly that.

For reordering I plan a single MoveSelected(up) helper. If a data item is selected, I swap it within its parent StageDatabase by index. If a database is selected and has a parent, I swap it within parent.ChildItem. The root database has no parent, so I exit. Both containers look like ItemManageList(Of T), so one generic SwapItem can handle both. It computes the neighbour index and returns False when the current index is negative or the neighbour falls outside 0..Count-1. That covers the first item moving up and the last moving down. Otherwise it swaps the two entries and calls InitializeIdManages.

I considered a remove-then-insert approach, but I reject it. That path would probably allocate or renumber IDs and break the ID paths that other data uses to refer to these entries. Swapping the two slots and only rebuilding the ID-manage bookkeeping keeps each entry's ID unchanged, so references still resolve. I still need to confirm that InitializeIdManages really preserves IDs and does not reassign them by position. After a successful swap I call MarkEdited(parent) so the change gets saved. Then I ask the tree to move its node with SelectedItemUp or SelectedItemDn, so the tree matches the data without a full rebuild and the selection follows the moved node.

The new btnItemUp and btnItemDown need click handlers, and they belong in the shared MouseMove/MouseLeave handler lists so their Text shows in the status area like the other tool buttons. The buttons themselves have to exist in the designer file with readable Text; I still need to add them there.

For enums, btnSetValue becomes visible for StageData_EnumInt too. Its click handler branches early. It opens frmSetEnumVal on the current value and exits if the result is not OK. On OK it calls ShowValue and sets flgModified, so the user still confirms with Accept like any other edit. The existing PutObj path stays unchanged after that branch.

The test should add three items ("HP", "Gone", "MP") to the root database. It then moves the last one up twice, so MP should sit at index 0 ahead of HP. Next it retypes MP to the enum type. It uses frmSetEnumVal and the item-making dialog to add a constant Low=5, then accepts. It deletes the third child node, which should be "Gone" after the moves. After saving and reopening, it asserts the order MP then HP and that the enum constant persisted. It also checks that the existing child-database value (Enemy/Attack = 2.5) still works. Nested dialogs need the test helper to answer them. Answering through BeginInvoke outside the timer lets the inner dialog also be answered.